The coordinator builds its warm-up schedulers from the full set of cluster target scenarios, not from the scenarios meant for warm-up. The warm-up phase should run only the cluster's warm-up scenarios, so that scenarios excluded from warm-up are not warmed up anyway.

At present the warm-up step calls testHost.CreateScenarioSchedulers with clusterTargetScenarios and ScenarioOperation.WarmUpScenario. Every target scenario therefore gets a warm-up scheduler, including any that should be skipped during warm-up. The comment says the same thing: schedulers are built for every cluster target scenario. The collection that holds the right set already exists as clusterWarmupScenarios. The fix is to pass that collection in and reword the comment so it describes the warm-up scenarios. The other arguments stay the same: the cluster-count function getScenarioClusterCount and the reporting sink built from getReportingSink and mergeStats.

I still need to check how clusterWarmupScenarios is built. In particular I want to know what happens when it is empty, and whether an empty set of schedulers is fine downstream. A test should set up a cluster where some target scenarios have warm-up disabled, then assert that no warm-up scheduler or warm-up stats appear for those scenarios.